The how-to manager class does not compile. It derives straight from MonoBehaviour, yet declares Start, LoadInGameAssets, UnloadInGameAssets, Init, Clear and Main as overrides, and there is nothing in the base class for them to override. Because of this the game cannot be built, and the tests that drive it cannot run either. The class should compile. Its behaviour should stay exactly as it is, and other classes should still be able to specialise these methods.

HowToManager is declared as a plain MonoBehaviour subclass. Even so, its lifecycle methods (Start, LoadInGameAssets, UnloadInGameAssets, Init, Clear and the empty Main) all carry the override modifier. MonoBehaviour offers no virtual members with these names, so each declaration is a compile error, and the whole assembly fails to build. The method bodies look fine: they set or null the howto background textures, walk LoopHandler.howToTextsNeededList, and check currentHowToID. Only the modifiers are the problem.

I could just drop the modifier, or I could invent a shared base class for the handlers that declares these methods. A new base class is more than the fix needs, and it would touch every handler. Dropping the modifier would quietly remove the option to specialise. I'll mark them virtual instead. That matches how the other handlers declare their lifecycle methods; the stage handler, for example, uses public virtual for Init, Update, Clear and the rest. Unity still finds Start by name, so it keeps being called at startup. I still need to check whether any class derives from HowToManager. If one does, its overrides become valid once these methods are virtual, but they still need a look. Callers such as the loop or stage code need no change, because the signatures stay the same. The main check is that the project builds. Beyond that, a test run should bring up a how-to panel and then clear it, which pins down that the assets still load and unload and that the needed-list bookkeeping still works.